The UI tests for the DAX package manager and the DAX Optimizer are unreliable. They block or await the views' async work in ways that do not let the UI thread run, so they can hang or fail. When a wait times out, they report only "false", with no hint of what the view was doing. The package manager test also never checks that, after an install, the list shows the package as installed at the right version. The tests should drive the views the way the UI does, and they should explain why a wait failed.

Today `Pump` spins `Application.DoEvents` for up to 20 seconds until a condition holds, then asserts it with no message. The package manager test builds `DaxPackageManagerView` without a parent and only calls `CreateControl`. It then calls `InstallSelectedAsync().Wait()` on the test thread. The view's awaits continue on the UI thread's synchronization context, so blocking that thread with `Wait` can deadlock the install. The second install in the same test already uses a `Pump` loop on the returned task, so the two calls are inconsistent. The optimizer test is an `async Task` that awaits `ConnectAsync` and `UploadAsync` directly. After the first await, the test continues wherever the view's continuation lands rather than on a thread that keeps pumping messages. That is fragile for the same reason.

My fix is one helper, `Run(Task)`. It pumps until the task has completed and then calls `GetAwaiter().GetResult()`, so a fault in the view's work surfaces as its real exception and not as an `AggregateException` or a bare timeout. Every call to the view's async methods goes through it. The optimizer test then becomes a plain `void` test. I prefer this to making every test async, because the view's continuations need the message loop running on the test's own thread, and only pumping gives them that.

For diagnostics, `Pump` takes an optional `Func<string>` that it evaluates for the message of the final assertion. At the two load waits I pass the task status, the package count, the details task's exception and the text the view is showing as an error. That last value needs a small internal `ErrorText` on the view, which reads the error label only while the error flyout is open and is empty otherwise. I host the view in a real `Form` with `Dock = Fill` and call `Show`, so it gets a handle and can actually open its error flyout the way it does in the application.

While tightening the test I want to assert the state after the install: the list reloads with `IsInstalled` set and `InstalledVersion` equal to "1.1.0". There is also a related bug in the view to watch for. After `Reload`, the version combo is refilled and the same index is preselected. Selecting the same index again raises no change event, so the install button can keep the state it had for the package shown before. The view should refresh the install button explicitly after preselecting.

Two compile issues need a look as well. The namespaces `DaxLibRegistry` and `DaxOptimizerService` are probably shadowed inside the test's namespace, because `DaxOptimizerService` is also a class name under `WelriTia.Shared.Services.DaxOptimizer`. I will qualify both with `global::`. The optimizer service registration by type probably cannot be satisfied by the container, since one constructor argument has no registration. I will construct it in a factory, resolving the model handler provider, VertiPaq service, preferences, policies, telemetry and dialog service from the provider, and passing null for the argument that is left. That argument still needs a check that null is acceptable there.

The tests should pin down four things. At compatibility level 1600, the package reports that it is not UDF-compatible and installing adds no functions. After raising the level to 1702 and reloading, installing the preselected 1.1.0 adds exactly `Lib.Math.Add` and `Lib.Math.Neg`, the reloaded list marks the package installed at 1.1.0, and removing it empties the functions. On the optimizer side, an upload without a contract shows the cannot-upload dialog. After a contract is granted, connecting and uploading again shows the analyzed "Sales" model with its measures.